With the older communication protocol (VersionCom 0), the visualiser finds the lighting software's IP address, but its DMX frames never reach bufferTotal. Both protocols should drive the 3D view. The assembled profile XML also appears to pick up received text twice.

StartInfoDmx always starts the attenteInfoDmxV2 reader, whatever VersionCom says. In the older protocol, which attenteAdresseIP handles, packets have no leading type byte. The V2 reader therefore misreads every frame, and bufferTotal never changes. I will pick the reader from VersionCom: attenteInfoDmxV2 when it is 1, and attenteInfoDmx otherwise. I prefer this to teaching one reader both formats, because nothing in a packet tells the formats apart. Once the IP is accepted and StartInfoDmx has run, the surrounding loop should break. If it keeps going, it could probably start a second reader thread.

In the profile code, each chunk is already stored in tabStr and joined by concatener. The separate append of chaine to profileXml most likely duplicates text. I still need to check the path that skips that block. A test should run VersionCom 0 over loopback, send an encoded address string and then an encoded 513-byte frame, and check that byte 5 of the frame shows up in bufferTotal[4].